The managed wrapper for the EC sales narrative record in the DalbeZa namespace keeps its own private description of the native record layout and its own private set of native entry points. The sibling wrappers (document list fill map, document link map, email expression and others) are moving to one shared description of each record and one shared set of entry points. This wrapper should do the same, so that the layout and the native calls are defined in one place. Its public behaviour must stay unchanged: the unique value, the 61-byte narrative, padding, initialisation and disposal.

Today every member of this wrapper goes through the nested __Internal type. The iUnique setter and the szNarrative getter and setter cast __nativeInstance to __Internal* and touch the fields directly. GetUnique, SetUnique, RemoveSpacePadding, AddSpacePadding, Initialise and Delete call static methods on __Internal. So the wrapper owns its own copy of the struct layout and its own native bindings. The other wrappers that change alongside this one point at global structs such as DOCLISTFILLMAP and documentlinkmap, and at global::Module1 for calls. That leaves this class as the odd one out, with a second definition that could drift from the shared one.

The fix is a plain retarget. Field access casts to global::ECSalesNarrative* and calls go to global::Module1.GetUnique, SetUnique, RemoveSpacePadding, AddSpacePadding, Initialise and Delete. I could keep __Internal and have it forward to the shared bindings, but that keeps two names for one layout. It also breaks with what the sibling classes do, so I reference the global definitions directly. Delete keeps passing 98u, and every method keeps its GC.KeepAlive(this) after the native call. Dispose still nulls __nativeInstance before deleting, so a repeated dispose stays harmless.

Edge cases sit mostly in the narrative array. The getter still allocates 61 sbytes and copies element by element. The setter still throws InvalidOperationException when the length is not 61. The null check on szNarrative carries over unchanged. I need to confirm that global::ECSalesNarrative declares szNarrative as a 61-element buffer and iUnique as uint at the same offsets as __Internal. If they differ, reads and writes would silently hit the wrong bytes. The iUnique getter sits just above the setter and probably still casts to __Internal, so it needs the same retarget. So does any constructor or __CreateInstance path that sizes or copies the struct.

Once nothing references __Internal it can probably go. Before removing it, I'll search for other users. A test should set the unique value through both the property and SetUnique and read it back through both. It should round-trip a 61-byte narrative and check that a wrong-length array throws. It should also confirm that disposing twice does not fault.